When the user clicks the add button on the screen for adding charges to a document, the selected charges are passed to the parent. Nothing waits for the parent to finish, so errors it throws are lost and the component does not re-render once the parent's work is done. The click should fully wait for the parent's handling to complete.

Today the button's onclick is a synchronous lambda that calls OnProsthikiChreoseonParastatikou, a void method. That method calls OnProsthikiEggrafonParastatikou.InvokeAsync with a copy of SelectedChreoseis and drops the returned Task. This is fire-and-forget. Because the EventCallback created by EventCallback.Factory.Create sees a synchronous delegate, the component re-renders right after the call returns, possibly before the parent has finished. Any exception from the parent's handler is also never observed by the event pipeline.

I am making OnProsthikiChreoseonParastatikou return Task and awaiting InvokeAsync inside it. I am also making the onclick lambda async so it awaits that method. With these changes the factory builds an async callback, the render happens after completion, and errors propagate. I keep passing ToList() so the parent still gets its own snapshot. The disabled attribute based on SelectedChreoseis.Count stays as it is. A test should check that a handler which throws surfaces the error through the click, and that state the parent sets after an await is rendered.